The FSM state classes hold their owning or parent FSM in fields with two-letter names like `ax`, `al`, `at` and `ai`. These names hide what the fields are and make subclasses hard to read. Give the fields descriptive names across the state hierarchy without changing any behaviour.

In the purchase popup base class, the constructor stores the parent FSM twice. It goes once into the base `LgFsmState` field `al` and once into its own protected `ax`, and `HandleCloseClick` swaps back to `returnState` through `ax`. The base class's own field `al` is just as cryptic. The Parse, GameCircle and AdColony handler states each keep a typed copy under yet another short name. I'll rename the base field to `ownerFsm` and each subclass's typed or duplicate copy to `parentFsm`, so both the owning and the parent role are clear and the two names stay apart.

These fields are protected, so every subclass that reads them has to follow the rename. The upgrading and unlocking purchase popups swap through `ax`, and the AdColony state logs through `al`. Other subclasses probably reference them too and need a search. This is a pure rename, so a compile check, plus the existing purchase-close and insufficient-currency flows still swapping to the same states, is enough.